The UI state field that decides what the back key does is set with bare numbers all over the menu code. MenuSwitcher writes 0 whenever a menu closes and 1 whenever a shop opens, and the store, popup, research-centre and quit handlers elsewhere do the same. Nothing at those call sites says what 0 or 1 means, so a wrong number passes unnoticed and the back key then does the wrong thing. I want these assignments, and the matching branches in the back-key handling, to say by name which state they mean. Game behaviour must not change.

Right now `GameData.Instance._uiMN._uiState` is a plain int. In MenuSwitcher, `OpenHeroes` and every close method set it to 0: the item menu, the gold, orb and dia stores, the quest menu and `CloseShopObj`. `OpenDiaStoreMenu` and the four shop-tab openers (`OpenShop`-style entry, `OpenOrbStore`, `OpenGoldStore`, `OpenFreeStore`) set it to 1. UIManager switches on that int. On 0 it calls `OpenQuitObj`, on 1 it calls `_menuMN.CloseShopObj()`, and it has other numbered cases up to the range its comment gives, 0 to 27. So the number at each assignment site is really a key into that switch, and nothing ties the two together except the reader's memory.

The fix is to give the states names through an enum, `UINowState`, and use those names both where the state is written and where it is read. For this file that means `UINowState.nothing` for 0 and `UINowState.shop` for 1. I also plan to name the two other states the switch dispatches on that I can already identify: `sellingBox` for the item-box close and `notification` for the notice close. Those go straight into the UIManager switch.

I'm keeping `_uiState` as an int and casting at each site with `(int)UINowState.x`, rather than changing the field's type to the enum. The switch still has many numbered cases I am not naming yet, like 2 through 7, 9 through 12 and 14 onward. Code in other places probably still assigns raw numbers. A field-type change would force every one of those to be touched or cast at once. Casting keeps this step small, and the rest can move over one at a time. C# allows a cast constant expression as a case label, so the switch keeps working as it does now.

The one real risk is the numbers. The enum's underlying values must match the old literals exactly: `nothing` must be 0, `shop` 1, `sellingBox` 8 and `notification` 13. If a member is put in the wrong place or an implicit value gets shifted, the back key quietly routes to the wrong handler. So I'd give those members explicit values, not rely on their order. Behaviour must stay the same everywhere, including the odd spots. `OpenDiaStoreMenu` leaves the item menu alone and still sets the shop state. `CloseDiaPop` in PurchaseManager sets the shop state on close, not "nothing". State 12 reopens heroes rather than closing anything. I'm not changing any of that, only how the numbers are written.

Outside MenuSwitcher, the same replacement goes into StartGameMN's `CloseMSGBox`, PurchaseManager's `CloseDiaPop`, ToxinRnDSkill's `CloseToxinRndCenter`, both ad-popup closers in RewardMN, and UIManager's `CloseQuitObj` and switch. Other scripts may still write these same numbers directly. A project-wide search for `_uiState =` is still needed to catch any I haven't converted. Leftover literals still work, but they defeat the purpose.

For tests, the most useful one pins the enum's underlying values to 0, 1, 8 and 13, so a reorder fails loudly. Beyond that, behavioural checks would be good. After any shop opener, `_uiState` should equal the shop state, and the back-key path should call `CloseShopObj`. After each close method it should be back to the nothing state, so the back key opens the quit object. Closing the dia popup should leave the shop state set.